When a helicopter or tank is destroyed, its explosion effect is spawned again on every frame until the object is actually removed. That stacks dozens of explosions on one kill and wastes work. Each destroyed enemy should produce exactly one explosion, as the score already does.

In helimov3's hit branch, the check on firstshoot from 11 to 15 keeps passing every frame until Destroy(gameObject, 1) takes effect a second later. The muzzle Instantiate at heliexp's position sits outside the toggle guard, so a new explosion spawns each frame. The score increments are already inside `if (toggle == true)` and happen once. The simplest fix is to move the Instantiate into that same guarded block. I could add a separate flag, or call Destroy only once, but toggle already marks "first frame of death", so reusing it keeps explosion and score in step. Destroy can stay outside, since calling it again on an object already queued to be destroyed is probably harmless.

helimov2, tankAI1, tankAI2 and tankAI3 share the same pattern and need the same move, along with their comments. A test should count muzzle instances across several frames after a kill and expect exactly one, with count rising by 1 and GameScore by 100.